Pressing Abort on this progress dialog closes it at once, even though the background work may still be running and may not have reached a stopping point. Abort should only ask the work to stop. The dialog should stay open until the worker actually finishes, so the caller gets a consistent result.

Right now btAbort has its DialogResult set to Cancel. In WinForms, that makes a click on the button close the modal dialog immediately with Cancel. The OnAbort handler only sets the cancelled flag, and its comment assumes the dialog closes through the Completed path, which sets OK. In practice the button's own DialogResult closes the form before the worker sees the flag, so the caller can get control back while the work is still running. The fix is to set btAbort.DialogResult to None. Then a click only runs OnAbort, and closing is left to the completion path. I'm not changing the handler to call Close itself, because that would bring back the same race.

I'll reword the comment so it says the dialog closes when the worker finishes. There are a few things I still need to check. If the form's CancelButton points at btAbort, Escape will probably now stay open too, which fits the new behaviour. I also need to make sure the worker really polls the cancelled flag and always reaches Completed, or the dialog could hang. A test should check that clicking Abort leaves the dialog open until completion, and that it then closes with OK and cancelled set to true.